The correlated count of children in the report's per-location rows is not restricted to the row's own location. Each row under AllLocation should count only children whose location matches it at the selected administrative level (province, district or commune), so the per-area figures are correct.

The subquery counts DOI_TUONG_2 rows joined to a location alias l. It filters on active flags, ties dt2.XA_DANG_KY_ID to whatever BuildQueryWhereLocationsForLichSuTiemNew produces, and applies the birth-date window. Nothing ties l back to the outer AllLocation row, so each local area probably gets the same total over the whole searched scope instead of its own share. The fix is one more condition that matches l to AllLocation.LocationId. The column depends on SearchParam.CAP_ID: below 2 it is l.TINH_ID, exactly 2 is l.HUYEN_ID, and anything higher is l.XA_ID. This follows the level that AllLocation presumably lists at each CAP_ID.

The same count appears in several report builders in this namespace. I apply the identical ternary in each one so the reports stay in step. I keep it inline rather than in a new helper, to match how the rest of the query strings are built. A test should pick a search scope that covers several child areas and check that each row's count equals only that area's children. It should also cover the CAP_ID boundaries at 1, 2 and 3.